The end-to-end scenarios leave gaps. In the deathmatch scenario, nothing checks that bots stop moving and attacking once the round is over. In the HUD scenario, the player has no display name, so chat messages show up as ": hello all" with an empty sender. The scenarios should show that bots go idle after the round ends, that a named player's name appears on the HUD and in chat, and that the number-key preset quick commands send a message.

Right now the deathmatch test waits for FinishReason.HumansDead and then goes straight to the statistics screen. It never looks at what the bots are doing. The host-side brain only waits before the tasks phase, so a bot could keep patrolling or attacking after the round. I want the host to add a phase check that sends every state after the first back to "Wait" outside Tasks, Hatch and Gate. The test should then wait, for up to 2 seconds by the value I pass, until every bot's AIBrain "_currentState" is either null or named "Wait". Allowing null covers bots whose brain has no state yet.

The HUD test calls StartMatch with no name set, which is why the chat line reads ": hello all". I'll split it into StartHost, then awaiting UserService.SetDisplayName("Eve"), then OpenMatch with the same mode, scene and one player, plus a 4. What that 4 stands for still needs a check against OpenMatch's signature. I set the name before opening the match so that it is probably already there when the character spawns. After that the test can expect "PlayerName \"Eve\"" on the HUD once the tasks phase starts, and "Eve: hello all" in the Steam message panel.

The host side also needs preset QuickCommand buttons bound to Alpha1 through Alpha4, and a PlayerName HUD element. The test presses QuickCommands, waits briefly, presses Alpha2, and expects "Eve: Follow me". That pins down both the key binding and the text the "followMe" term resolves to. The match is only on the tail of the shown text, which keeps it loose about which panel shows it. The other host tweaks, such as the full-inventory message and the indicator colours, come along but need nothing new in these tests.